CallDelegateCommand call sites that pass a parameterless anonymous method (delegate with no parameter list) become ambiguous, or could bind to the wrong overload, once the command type accepts more than one delegate shape. Every such site, including TogglePushButton's set-true and set-false commands, should bind unambiguously to the no-argument action, with behaviour unchanged.

TogglePushButton builds SetFalseCommand and SetTrueCommand with CallDelegateCommand, passing the tip and a body written as a bare delegate block with no parameter list. In C#, that form converts to any delegate type whose parameters are not out parameters. So if CallDelegateCommand is probably being given an overload that takes a delegate with parameters, these calls become ambiguous or could pick the wrong target. The same pattern appears wherever a CallDelegateCommand is made this way: the context help command, AddPickAction, the Cancel button, the always-enabled choice enabler and ClearCommand. They all need the same fix.

I am writing an explicit empty parameter list, delegate (), so each body matches only the parameterless delegate. A cast or a rewrite to () => lambdas would also work, but this is the smallest change and keeps the bodies exactly as they are. The bodies do not change: Value = false and Value = true still run, and both commands are still wrapped in MultiCommandIfAllEnabled. A test should check that the project compiles and that running each toggle command still sets Value to false or true as before.